The patcher handles failures badly. If the update server can't be reached or answers with an error, the window still opens with a meaningless version label. If the download fails, it tries to unzip a missing archive and may report "Bitti" as if it worked. After the "only one patcher" or "only one instance" warnings, it keeps running and may touch the installed files. Each failure should show a clear message and leave the user's data alone.

In the load handler, `Application.Exit()` only queues a shutdown. Execution falls through into the rest of the job: setting up the shadow form, querying the server, and possibly downloading. I need a `return` right after each exit call, so that a second patcher or a refused running LorvoNia leaves the installed files unchanged. The version comes from `server.GetApiRecord(0)`, which now gives null on an unsuccessful response. So I check for null, show "Sunucuya bağlanılamadı.", and exit before the label or anything else uses it. Returning null is simpler than catching exceptions here, because a failed request doesn't throw, it just yields error content.

In `Wc_DownloadFileCompleted`, the completion event fires even when `e.Error` is set, and `ExtractToDirectory` then runs against a bad or missing zip. I guard the extraction on `e.Error == null`. Then I put an error branch showing "LorvoNia indirilemedi." ahead of the `DownloadType` branches, so "Bitti" is never set on failure. I still need to check that the code between those two points doesn't move `data.sqlite` or launch the exe when the download failed. Tests should pin each message text, that `percentLabel` is not "Bitti", and that the existing data and old exe contents survive.